A render state has no way to sit beneath a parent's state during scene traversal. When a parent node's state should pass some flags down to its children, or force some flags and colours onto them, there is no single place that combines the two. Children therefore do not get their parent's inherited or overriding render settings.

Today RenderState carries RenderMode, InheritState, OverrideChildState, SolidColor, WireframeColor, LineThickness and TextureName. Nothing combines a child's state with its parent's. The new traversal and pick code walks nodes with a current RenderState, so each node's effective state has to be derived from the one above it. Putting that merge on RenderState itself keeps one definition for the rendering and picking paths, rather than repeating the mask arithmetic at each call site.

The rule I want: first add the parent's RenderMode bits that fall under InheritState. Then, for bits in the parent's OverrideChildState, clear the child's bits and take the parent's. Colours must follow the override. If SolidColor is overridden, copy the solid colour. If Wireframe or WireframeColor is overridden, copy both the wireframe colour and the line thickness, since those belong together. One edge case is an override bit that the parent has cleared in its own mode; that bit should end up cleared in the child. Tests should cover inherit-only, override-clearing, and the colour copies for each override flag.